The lookup of a weight unit in admUnidadesMedidaPeso returns the unit key (ClaveUnidadPeso) as a number, while the rest of the row is text and the code that reads it probably expects a string. That mismatch can cause cast errors or failed comparisons. The key should come back as text.

Right now the query selects CIDUNIDAD directly as ClaveUnidadPeso, so getSelectQueryDataTable builds that column with a numeric type. The other two aliases, nombreUnidad and ClavesUnidades, are text. Any caller that reads ClaveUnidadPeso as a string or compares it with a string key will probably fail or quietly miss a match. I could convert the value in C# at each place that reads it. Casting once in the select is simpler, though: it gives the DataTable a consistent string column for every consumer. VARCHAR(20) is wide enough for any integer id.

The WHERE clause still compares CIDUNIDAD numerically through Numero(idbase), so filtering does not change. I still need to check for callers that read ClaveUnidadPeso as an int, because they would now break and must switch to parsing the string. A test should confirm three things: the returned ClaveUnidadPeso column has DataType string, its value equals the id as text, and an unknown id returns no rows.